The cross-section picker screen for a beam design does nothing yet. Opening it leaves the section library unloaded and the view without the user's context, the design it belongs to, or the number formatting and units it needs. Choosing a shape, or a template from the create panel, never reaches the design. The screen should load the library when it is first needed, show the current design's data, and make the picked shape, with the rotation shown in its summary, the design's cross-section.

Today every lifecycle override in this controller (create, initView, viewWillAppear, wireEvents, unwireEvents) is empty, and so are onShapeSelected and onTemplateSelected. None of them calls its base, so the view is never built or wired. In create I set up the section search once. If SectionSearchService.instance is null, I build DataServices, wire it up, and load the bundled SectionRecords.csv synchronously. Then I call base.create and pass the view the userContext and, when the context is the (id, BeamAnalysisModel, FrameViewModel) tuple, the activityModel. The view now keeps that tuple and derives modelDesign and modelFrame from it, so it has to be set before the view refreshes. initView sends humanReadable formatting and default units. viewWillAppear calls updateView.

For events, I connect the view's shapeSelected in wireEvents and set it back to null before base.unwireEvents, so a torn-down screen holds no handler. Both handlers go through DesignFileEditClient with a designId made from the activity id and the BeamAnalysisFile revision. The revision is null when Item2 is not a file, so the client has to cope with that. Tests should check that the rotation passed on is the one the summary diagram shows, that a second create does not reload the library, and that unwiring clears the handler.